The voice-encoder command no longer builds against the renamed build-status and chip enums. Its progress dialog still asks for a status text the enum no longer has. The dialog should show the encoding status text for the selected chip, and the command should compile and close the dialog as before.

Right now the command builds a progress dialog. Its ProgressingText comes from OptionFactory.GetOptionText for the project's chip with BuildStatusTypes.IN_PROGRESSING. When the background work ends, success or failure, the worker calls Dispatcher.Invoke at Send priority with a new Action that calls EnforceClose, so ShowDialog always returns. The status enums are being renamed across the project: ChipSeries.NX_1 becomes NX1, and other commands now use BuildQc instead of CreateBinFile or Building. For this command the member that fits is Encode, since this is the encode step, so I pass that in place of IN_PROGRESSING.

The bare Action probably becomes ambiguous once the imports bring in another type with that name. I write System.Action at the call site instead of adding a using alias, the way the rules file aliases ChipSeries. That keeps the fix local and matches the other commands. Priority, EnforceClose and the null-conditional chain stay the same. GetOptionText should still return text for every chip given Encode, which needs a look. A test should check that text and that the dialog closes on both the success and the failure path.